The integration tests never check that a bank statement encrypted with the ICICI AES helper can be decrypted with the same key and come back unchanged. I want a regression test that pins this round trip down, so that a break in statement parsing is caught before it reaches production.

The integration test class already exercises other bank flows, such as the HDB request sequence that asserts the paths hit. The ICICI AES helpers, AESEncrypt and AESDecrypt, have no coverage here. AESDecrypt seems to return an object whose JsonDataTable carries the plaintext JSON rather than a bare string. I need to confirm that in BankIntegration.ICICI before writing the assertion.

The simplest useful check is a pure round trip with no HTTP at all. I encrypt a small statement JSON with a key, decrypt it with the same key, and assert that JsonDataTable equals the original text exactly. I build both the key and a REMARKS value from the existing tag so each run uses fresh data, and I keep the key a fixed length, probably what the cipher expects. The statement keeps a realistic shape with ACCOUNTNO and a Record array holding TYPE, AMOUNT and REMARKS. That way any change to the encoding, padding or parsing shows up as a string mismatch. No production code needs to change.